In the Gantt chart, a step with zero setup and run time gets a one-second setup so it is visible. Its stock period comes out wrong: the stock start is pushed forward by the stock time, and the stock end is never set. Stock should begin at the new setup end and finish one stock time later, so these steps draw correctly.

When RunTime plus SetupEffort equals TimeSpan.Zero, the code sets SetupEffort to one second and moves RunStartTime and RunEndTime onto SetupEndTime. It also sets StockStartTime to SetupEndTime, but then adds StockTime to StockStartTime itself. That second step looks like a typo for StockEndTime. The result is a stock start pushed past where it belongs, while StockEndTime keeps whatever value it had before. That old value can now fall before the stock start, or stay tied to the old timeline. The fix is to leave StockStartTime at SetupEndTime and set StockEndTime to StockStartTime plus StockTime. I update the comment to say the same.

When StockTime is zero, start and end become equal, which is fine. Steps with non-zero time never enter this branch, so they do not change. A test should build a resource with zero setup and run time and a known StockTime. It should check that StockStartTime equals SetupEndTime and that StockEndTime equals SetupEndTime plus StockTime.